The burst trigger's timing is off. On the frame where it leaves its wait and starts a burst, the elapsed frame time is counted twice. This can pull the following shots a frame early. Shots should land exactly on schedule: first after the initial delay, then at each spacing interval, then again one period later. Spawners driven by it then fire at predictable times.

In BurstTrigger.Update, the Wait branch subtracts Time.deltaTime from delay and, once delay reaches zero, switches to Burst. Because one frame may go from Wait to Burst and fire, the Burst branch then runs in that same frame and subtracts Time.deltaTime a second time. That frame therefore consumes two frames' worth of time. The overshoot probably carries into the next delay, so the rest of the burst, and possibly the next wait, comes early. I could guard the Burst branch so it skips the subtraction on the transition frame, but that needs an extra flag. The simpler fix is to subtract deltaTime once at the top of Update, before the state checks, and leave both branches to compare only. The same-frame Wait-to-Burst fire still works, because delay is already decremented when Burst checks it.

The existing test only counts how many were spawned at a few checkpoints, which is too coarse to catch a one-frame drift. I'm rewriting it with a non-zero delay, size 3, spacing 0.5 and period 2. It records the exact frame of every spawn over 36 frames and expects frames 4, 8, 12, 28, 32 and 36. The check that spawned points fall inside the rectangle stays. That needs System.Collections.Generic for the list.